When saving to the database fails in this window, the Entity Framework context keeps the half-done change. A new item that failed to add, a deletion that failed, or a file upload that failed stays pending, so the next successful save can quietly apply it. A failed upload also says nothing to the user, and the file name, size or image preview on screen updates as if it had worked. After any failed save, the context and the display should match the database again, and the user should be told that the upload failed.

Right now the add handler catches the exception from SaveChanges and shows a MessageBoxEx, but newItem stays added to context.DocResources. The delete handler does the same and leaves the entity marked Deleted. HandleUpload2 is worse. Its catch is an empty `catch (Exception)`, and by the time it runs the method has added a new StoredFile, marked the old one (削除対象ID) for deletion, and pointed currentItem.StoredFileID or ImageStoredFileID at the new record. Everything shares one long-lived context, so all of that stays tracked and will probably be written by whatever SaveChanges runs next. The UI has the same problem. The image drop handler has already set ファイルImage.Source to the new bitmap, and the output-file handler writes the name and size into the text boxes even when HandleUpload2 returns false, as its own comment says.

The fix is to roll back tracked state in each catch. For the add, I remove newItem from DocResources. Since the entity was never saved, Remove on an Added entity just detaches it. For the delete, I walk ChangeTracker.Entries() for anything in EntityState.Deleted and set it to Unchanged. That needs System.Data.Entity for EntityState. In HandleUpload2 I go through Entries<StoredFile>(), detach the Added ones and restore the Deleted ones to Unchanged. Then I set currentItem's matching foreign key, chosen by tgt, back to 削除対象ID. That field holds the previous ID, so restoring it is exact, null included. I also give the upload path the same MessageBoxEx reporting the other handlers use, and update the summary comment to match.

I considered a more drastic reset, such as recreating the context or reloading entries, but that would throw away other unsaved edits the user has made in the grid. Touching only the Added and Deleted entries keeps the rollback narrow. One risk remains. The delete rollback resets every Deleted entry, not only the one this handler marked, and the upload rollback detaches every Added StoredFile. I accept that because a failed SaveChanges means none of those pending changes reached the database anyway. Any changed scalar properties on currentItem other than the two IDs are left as they are, which I should check in the part of HandleUpload2 I'm not editing.

For the UI, the image drop handler saves ファイルImage.Source before it loads the new bitmap and puts it back when HandleUpload2 returns false. The output-file handler returns early on failure, so the text boxes keep their old values. It returns from inside the using block, so the stream is still disposed. It also skips `e.Handled = true` if the handler sets it afterward, which I should confirm.

A test should force SaveChanges to throw in each path, then check three things: the ChangeTracker has no Added or Deleted entries, currentItem's file ID equals its old value, and the next successful save writes nothing extra. It should also check that the text boxes and image are left unchanged after a failed upload.